The daily sign-in panel stores the date of the last sign-in, but the code calls it "data" everywhere: the field, the public getter and setter, and the setter's parameter. In the reset check, the last-signed day is called "time spent". Anyone reading or changing the seven-day sign-in logic has to stop and work out that these are dates. I want names that say what they hold, with no change in behaviour. Players' existing sign-in progress and last-sign-in date must carry over after an update, so nobody loses their streak.

The panel keeps two persisted values in PlayerPrefs: the sign-in count under "signNum" and the last sign-in moment under "signData". OnEnable, both reward paths (the plain button and the reward-video callback) and NeedClean all parse or write that moment through the field signData and the methods GetSignData and SetSignData(data). The value is always a System.DateTime. GetSignData returns DateTime.MinValue as a string when the key is absent. NeedClean builds two TimeSpans from the Date ticks of today and of the stored date, and it names the second one timeSpent. That is simply wrong: it is the day of the last sign-in, not a duration.

I'll rename the field to signDate, the accessors to GetSignDate and SetSignDate, the setter parameter to date, and the local to timeSigned. The same kind of cleanup is going through the project's other classes, so this keeps the sign-in panel consistent with them. The logic itself stays as it is: the IsOneDay checks, the reset condition (signNum of 7 or more on a later day, or a dateSpan over one day), the energy reward indexed by signNum, and the re-entry into OnEnable after signing.

The one thing I must not rename is the PlayerPrefs key string "signData". It is the on-device storage name. If it changes, every existing install reads a missing key, falls back to MinValue, and NeedClean then sees a huge date span and resets the streak. So the key literal stays in both HasKey/GetString and SetString, even though it keeps the old spelling. A migration that reads the old key and writes a new one would work too. But it adds code and a path that could fail, all for a name no player ever sees. Leaving the key alone is the lower-risk choice.

GetSignData and SetSignData are public, so other scripts, or UnityEvent bindings set up in the editor, could call them by name. Before renaming I need to search the project for callers and serialized method references. A stale reference in a scene or prefab would fail quietly rather than at compile time. The field is private, so renaming it only affects this class.

For verification I want to pin down that the stored value is carried across. Start with a sign-in saved under "signData" for yesterday and a count below seven. Opening the panel should show the button, and NeedClean should not reset. If the saved date is today, the button should stay hidden. If it is two or more days back, the streak should reset. A fresh install with no key should still behave as a first sign-in.